The 3D chart code refers to its rotation/projection matrix through a global alias, znkZ, which tells a reader nothing about what the type is. Every use should name the real type, ChartMatrix3D, so that the shape, scene and layer code is readable and the alias can be dropped.

Right now a global using maps znkZ to ChartMatrix3D. Shape3D keeps its matrix field as a znkZ, builds it with new znkZ() in the constructor, and takes a znkZ in reShape. Scene3D.paint, the rotationMatrix in zxkZ, and xypbQ in ChartLayers do the same. The behaviour is already identical, because the alias resolves to ChartMatrix3D. The only problem is readability. A rename at each use site is simpler than keeping the alias and documenting it. An opaque alias just hides the type it stands for.

Because the alias is global, deleting it breaks every file that still says znkZ. I need to change all of them together, and that probably includes files beyond these, so I'll search the project for any remaining znkZ. No test of behaviour is needed. A clean build with the alias gone, plus an existing 3D chart rendering the same as before, is enough to confirm it.